In the dish list of the back office, the edit and delete toolbar buttons act on the wrong dish when a row is chosen with the keyboard, or when the last mouse press landed on empty space. Edit opens the dish from the last clicked row, and delete removes that earlier row or fails with an error. Both buttons should act on the row that is actually selected, however it was selected. Separately, dragging the borderless window makes it jump away from the cursor when the drag starts. The window should follow the pointer from where it was grabbed.

Right now lvMenus_MouseDown stores lviChoose from GetItemAt and fills the dish object m only when the press hits a row. The edit handler checks that lvMenus.SelectedItems is not empty, but then passes m to UmenusTypeUp. The delete handler makes the same check and then deletes using lviChoose.SubItems[0].Text. So the buttons depend on mouse state, not on the selection. After a keyboard selection, m and lviChoose still describe whatever row was pressed last. If the last press missed every row, lviChoose is null and the delete lands in the outer catch. That mismatch is the whole bug.

I could refresh m and lviChoose in a SelectedIndexChanged handler, but that would add another piece of shared state to keep in sync. It is simpler to read lvMenus.SelectedItems[0] at the moment of the click, since both handlers already check that the selection is not empty. For edit I take the ID from the selected item's Text and load a fresh dish with BLLMenus.BLLMenusIDQueryID, using the first result. Because the dialog gets the stored record and not a cached object, it shows current data. For delete I pass the same ID to DBMenusDelete. An item's Text is its first subitem, so the value is the same one the old code read from SubItems[0]. If the lookup returns nothing, indexing [0] throws. The surrounding try should report that, but I still need to check how that catch presents it. The comment in lvMenus_MouseDown should also change, because it currently says the buttons act on the earlier row.

The drag offset in UMenus_MouseDown subtracts FrameBorderSize and CaptionHeight, which only makes sense for a bordered window. On this borderless form, a press at (10, 5) stores roughly (-14, -32) with typical sizes. The move handler probably adds this offset to the screen mouse position, so the form shifts by the border and caption amounts as soon as the drag begins. The offset should just be (-e.X, -e.Y). I should look at the move handler to confirm it uses formPoint that way.

The test should select a row without any mouse press, for example by setting Selected on the item with ID 92 while ID 91 also exists. Clicking the edit button should open a dialog whose name field shows that dish. Clicking delete and confirming should remove 92 and leave 91 in place. This shows that both buttons follow the selection and not stale mouse state.